The mail reading pack screen keeps its own hard-coded list of category ids and rebuilds the category dropdown by loosely matching each id back to a category. If the builder's category table changes, the screen silently drifts out of sync. The dropdown should come straight from the builder's canonical category list, with general reading first.

Right now MailReadingPackViewModel holds a private array of seven ids: general, love, work, money, health, relation and moving. It feeds each one through MailDraftBuilder.ResolveCategoryFromLoose to build CategoryOptions. That duplicates the builder's Categories table. It also relies on fuzzy matching, which returns the general category for unknown text, so an id that is renamed or dropped would quietly become a second general entry instead of failing. The cleaner source is the table itself. I'll expose a read-only list of its Category values from MailDraftBuilder, so the view model simply assigns that list and the private array goes away.

_selectedCategory still takes CategoryOptions[0], so the table's first entry must stay general; the doc comment should say so. A test should check that the exposed list begins with general and contains every entry of the table, in table order, with no duplicates.